Generating a new world and loading a saved one both push the light map texture to the GPU twice in a row, which wastes time on an already heavy step. The light map should be uploaded once per world setup, and shaders should still show correct lighting.

In both the generation path and the world-loading path, I build a texture from LightValues through LoadATexture2DWith and then immediately call Apply on the result before handing it to every material in lightShaderMaterials. That helper probably already calls Apply itself once it has written the pixels, so the extra call reuploads identical pixel data, a full copy of the light map each time. I need to confirm that LoadATexture2DWith really does call Apply before returning. If it does not, dropping the caller-side calls would leave the materials sampling an unuploaded texture.

Keeping the upload inside the helper rather than at each call site means every caller gets a ready texture and no one can forget or repeat the step. I make no other change to either path. Other callers of LoadATexture2DWith, if any exist, still need a look for their own redundant Apply. To check the result, lighting after a fresh generation and after a load should look the same as it does today.